The client version and related numbers are typed by hand in many places. The login screen's build label, the "ver" sent on prepare, regist, login and loginTransfer, the "roomVer" value, and the screen resolution all carry literal values such as "4.4.6", "180608", 32 and 1800×1080. Room size, game-mode count, checkpoint count and ping-retry limits are also written as bare numbers in other classes. Every release risks a missed spot, and the client then shows one version and reports another. Each of these values should be set once and read everywhere, with no change to what the client sends or shows today.

Right now the login scene builds its build label from the literal "ver 4.4.6 (180608)". It passes "4.4.6" as "ver" in four separate request builders and passes the integer 32 as "roomVer" in three of them. The resolution coroutine calls Screen.SetResolution(1800, 1080, true). GateServer builds its room "ver" as 32 + "." + the CSV pack version. None of these copies are tied together, so a version bump means editing several places by hand. If one is missed, the label disagrees with what the server is told, or the room version in login disagrees with the one used when creating or joining a room.

The project already has a Globals class; the relay code reads Globals.PING_CHECK_COUNT from it. That makes it the natural home for the client version, build date, room version and screen size, next to the constants it already holds. I could add a small version helper class instead, but that would start a second place for shared constants and leave the scene logic unchanged anyway. One static class that every scene and manager already reaches is simpler.

Types are the main thing to get right. "roomVer" is currently an int, so the room-version constant has to stay an int. Then the request parameter serialises the same way, and GateServer's concatenation still yields "32.7" for pack 7. The client version and build date are strings in every use. Keeping the build date a string avoids any formatting surprise in the label. Screen width and height must be ints for SetResolution.

The same pass covers the bare room-size 4, game-mode 3, checkpoint 10 and ping-retry 3 in GateServer, RelayServer, UserManager, sready_sceneMaker, slobby_sceneMaker, game_sceneMaker and MapManager. Those loops index user slots and badge lists, so the new constants must keep exactly those values. Some nearby code still assumes four users on its own, such as the {0,0,0,0} team-count arrays in UserManager and the comments describing orders 0 to 3. That code probably needs a look before anyone changes the room size, but it keeps working as long as the value stays 4.

A test should pin down that the login label reads exactly "Spooky Runner Shipping ver 4.4.6 (180608)". It should check that prepare sends "ver" = "4.4.6", and that regist, login and loginTransfer send "ver" = "4.4.6" and "roomVer" = 32 as an integer. It should check that the room request "ver" is still "32.<pack>", and that the resolution call still receives 1800 and 1080. Badge lists should still carry three entries and user sequences four.